The card screens (upgrade, synthesis, forge, inlay, modify prefix) are reached through each other's tabs, but switching tabs leaves the previous screen shown, so two card screens can be live at once. Replies meant for one then reach the other. An inlay reply, which uses the same command as the forge's, can disturb the forge. A forge reply can likewise disturb a card already placed in the inlay. Switching tabs should leave exactly one card screen shown, and each screen's server replies should leave the others' slots alone.

Today a tab click on a card screen shows the target screen, and the screen it came from appears to stay shown in the same layer. Nothing tells the old screen to step aside. The tests make this visible. After opening the forge from the bag and clicking the inlay tab, both the forge and the inlay can report isSimpleShow. Coming back from the modify-prefix screen to the forge tab leaves more than one card screen up. Because both screens are shown and both handle protocol replies, a reply to one can change the other's card slot. The inlay's reply is the same command the forge handles, so the forge is at risk.

The fix belongs in the shared window base, IBaseUI<T>, not in each screen's tab handlers. Hiding the current screen explicitly in every tab click would touch five screens and several tab paths, and any future screen could forget it. Instead I give each window a notion of a shared screen slot, m_screenShareType. I add an eShow handler that the show path sends to the cached windows of the same layer. The new window's GameObject travels as the first parameter. Each receiver looks through that object's MonoBehaviours for a field named m_screenShareType. If a field's value equals the receiver's own, the receiver hides itself.

I use reflection by field name because IBaseUI<T> is generic. The incoming window is a different closed type, so there is probably no common non-generic base to cast to. A lookup on the field works for any T. Components without the field are skipped, and windows with a different share type are left shown. That keeps unrelated windows in the layer, such as the bag, unaffected. This matters because the bag's locker still has to point at the inlay after the switch.

Other work follows from this. I need to check that show really dispatches eShow to the same-layer cache. The message has to go to the windows being displaced and not to the one being shown; otherwise the new window could hide itself. I also need to check that all five card screens carry the same m_screenShareType value, and that other windows do not share it by accident. Another thing to confirm is that hiding a screen stops it from handling replies. If hidden screens still receive protocol messages, slots could still be overwritten.

There are edge cases. Returning to a screen that was hidden earlier should reset it, as the existing assertion that reopening the forge leaves its card slot empty expects. A card put in the inlay should survive a trip back to the forge and a full forge round-trip: the request, the bag slot update and the forge reply.

The tests should pin down several things. I add a small helper, CardScreensShown, that counts how many of the five card screens report isSimpleShow. Going from modify prefix back to the forge tab must give a count of one. After the inlay tab opens, the forge must not be shown. After the inlay's gem reply, the forge's card slot must still be empty. A new test opens the inlay, puts item 520 in it and returns to the forge, then checks that only the forge is shown. It then forges card 510 to ForgeLevel 1 and asserts that the inlay still holds 520.